In the BaseLine.Datasets typed table, the unit-price column and its row property are called `pret`. That name is ambiguous next to `pret_tva`, `valoare` and `valoare_tva`, and it probably doesn't match the name the rest of the data uses. It should be called `pret_unitar` so it clearly means the unit price before VAT.

The typed DataTable in BaseLine.Datasets registers a decimal column named "pret" in its constructor. The row class exposes a matching `pret` property that reads and writes `this["pret"]`. The name has to change in both places together. The row accessor looks up by column name, so if only one side changes, reading or writing the property throws at runtime. I'm renaming both to `pret_unitar`, keeping the decimal type and the column's position between `cantitate` and `pret_tva`. I'm not keeping an alias property, because two names for one field would bring the confusion straight back.

Nothing else in this file refers to the old name that I can find. Other code probably does, though: code that sets `row.pret`, data binding or report field names using "pret", and queries or mappings that fill this table by column name. I need to search the project for those and update them. The test should add a row, set `pret_unitar`, and read the same value back through the property and through the "pret_unitar" column. It should also check that no "pret" column exists any more.